The grids in the data-view info controls (the chart history grid, the signature grid, and the grids built by the shared grid helper) are each configured by hand with their own mix of read-only, no-add/delete, hidden row headers, full-row selection and fill column sizing. They look and behave differently from the other grids in the application, and every new grid repeats the settings. These grids should look and behave like the rest of the application. Separately, the chart history page query copies each row into a HisModel by hand, which is verbose and easy to get out of step with the model.

Today each DataGridView in these controls is configured inline in its initializer. In ChartUserControl, dgvData sets ReadOnly to true, sets AllowUserToAddRows and AllowUserToDeleteRows to false, hides row headers, and uses FullRowSelect and AutoSizeColumnsMode.Fill. dgvSign and the static Grid helper repeat most of that, but without FullRowSelect. So the grids already disagree with each other, and probably with the rest of the app too. The project already has a shared styling entry point, DateGridStyle.Instance().Style(grid, flag), in Meltetix.Data, and other grids probably use it. That makes it the natural single source of truth. I keep only Name, Dock and BackgroundColor inline and call Style(..., false) right after the grid is created. In ChartUserControl that means the constructor, before columns or data are added.

The one thing to check is that Style(grid, false) actually gives read-only, no user-added rows and sensible column sizing. I should also see what the boolean controls, since I am relying on false for these display-only grids. If it does not make the grid read-only, the grids become editable, which would be a regression. ChartUserControl needs a using for Meltetix.Data. The other two files need it too, unless they already import it.

For the history page, the current code turns the DataTable rows into HisModel objects by hand, reading data_time and data_point. I replace that with the existing ToList<HisModel>() DataTable mapper. I assume it maps columns to properties by name, and I should confirm that and also how it treats nulls. The previous code's ToString() turned DBNull into an empty string, and the mapper may behave differently. A test should pin down that a page from Master_slave_table yields HisModel items with the same data_time and data_point strings as before, and that the styled grids stay read-only and do not allow users to add rows.